In the LaTeX-to-MathType mode dialog, choosing the Standard card does not reliably take effect. The Fast option can stay selected alongside it, so the dialog may still report fast mode and save the wrong remembered choice. Selecting one mode should deselect the other.

rbFast sits inside cardFast and rbStandard sits inside cardStandard. WinForms only treats radio buttons in the same container as one group, so these two never clear each other. If Fast starts checked and the user clicks Standard, both end up checked. IsFastMode, and the mode that is saved when chkRemember is ticked, probably read rbFast.Checked, so the Standard choice is lost. Each CheckedChanged handler currently only invalidates its own card. Moving both buttons into one shared container would break the card layout. I would rather have each handler clear the other button when its own button becomes checked.

The guard on Checked matters. Clearing the other button fires its handler, but with Checked false that handler only invalidates its own card. There is no loop, and both cards repaint. The clicks on a card or its label still set the button, so they go through the same path. A test should open the dialog, click rbStandard, tick chkRemember and press btnStart. It should then check that the result is OK, that IsFastMode is false and that GetSavedMode returns "Standard".